Workflows start again on later saves of the same object space, even when nothing was edited since the last save, because the "something changed" state is never cleared. Each save should start workflows only if objects actually changed since the previous save. Handlers should also not stay attached after the controller deactivates.

Right now ObjectSpace_ObjectChanged sets hasChanged to true on any change in the space, and nothing ever sets it back to false. The comment even says so. ObjectSpace_Committed calls StartWorkFlows. Once one edit has happened, every later commit of that space looks "changed", so workflows start again after saves with no edits. The simplest fix is to clear hasChanged in ObjectSpace_Committed right after StartWorkFlows runs. Clearing it in Committing would be too early if the flag is read when workflows start. I also need to update the comment to match.

Second, OnDeactivated does nothing today, so the handlers on os stay attached after the controller deactivates. That keeps the controller alive and lets it react to commits it should no longer see. I'll remove ObjectChanged, Committed, Committing and Disposed from os when os isn't null. Os_Disposed probably already handles the disposal path, so the null check covers the case where os was cleared there or never assigned.

A test should edit an object, commit, then commit again without edits. Workflows should start only once. A further test should check that commits after deactivation trigger nothing.